The repositories' "get the default configuration" method is named GetDefaultConfiggg, a misspelled name that is hard to read, hard to search for and confusing next to GetDefaultConfig. It should get a clear, consistent name across the base repository, every override and hiding method, and every caller, with no change in behaviour.

This view model overrides the base repository's virtual GetDefaultConfiggg so the window starts at the part's SheathingConfiguration, falling back to PanelingConfiguration. It also calls that method from the method below it, which wraps the item in a DeserializedObjectFromFile when nothing offered matches the default name. The name with the trailing "ggg" is unclear and sits awkwardly beside the static GetDefaultConfig helpers. I want to rename it to GetDefaultConfigItem. A wrapper alias would leave the bad name in the code, so I rename every declaration and every call together.

The override only compiles if the base virtual changes at the same moment. The `new` method in NumberingSetupRepository, the overloads that take a Document or a defaultConfigName, and the callers in controllers, providers and sorters all have to follow. Some of those may not show up in a quick search, so I still need to check the rest of the solution and any reflection or XAML binding by name. No logic changes, so a successful build plus the existing default-selection behaviour is the check. A test could confirm that the sheathing configuration is returned before the paneling one.